Two SimpleAnimation problems need fixing and pinning down in tests. A clip that is stopped and pushed again before the next player-loop step should play once, at its normal pace; it should not end up running twice or faster. A key frame with look rotation and an eased curve should face the way it actually moves; today it can end up pointing backwards.

In the look-rotation branch, posNow samples the spline at u, which is the eased parameter. posCalc samples it at the raw (counter+1)/(AnimateTime*frameScale), with no easing. With easeOutQuad the eased u runs ahead of the linear fraction early in the segment, so posCalc can land behind posNow and the rotation points against the motion. The fix is to put the look-ahead parameter through the same curve, TweenFunction.GetEasingFunction(CurveFunctionType)(0, 1, …), so both samples lie on the same eased timeline and their difference follows the travel direction. I could instead derive the direction from the previous frame's position, but that needs extra state and reverses the look-ahead the code already uses. I also update the comment to say the look-ahead is eased as u is. To test it, I use an easeOutQuad key frame with AnimateTime 10 and look rotation, heading towards (100, 0). After three steps, localRotation should be identity, which is what the backwards look-ahead breaks.

For stopping and pushing again, I extend the walk test. I push, step, stop and push again, then step twice, and the position should be (50, 0). If Stop leaves the old run going alongside the new one, the clip would move faster. Where that gets fixed inside SimpleAnimation still needs a look; the test pins down the outcome, not the mechanism.